Two dialog tests are flaky. One checks that an operator's broadcast scrolls across the game and the other checks that a kicked role is told and sent back to login. Both assume the game's own role is the only one online. When an earlier test has closed another player's session, that session can still be on the server. The broadcast then reaches more than one role, or the kick behaves differently, and the test fails. These tests should pass no matter what ran before them.

Right now `AnOperatorsBroadcastScrollsAcrossTheGame` calls `mGame.InGame()` and then asserts that `mGame.Server.World.Broadcast("Maintenance at noon")` returns exactly 1. `ARoleTakenOutOfTheGameIsToldAndSentBackToLogin` kicks `RunningGame.RoleName` with 2. A session that an earlier test closed is not dropped from the server at once. It stays in the world's session list until its thread reads the end of the stream. So for a few frames there can be an extra session that still has a role, and the broadcast count comes out wrong. The kick test probably shares the same race.

I don't want to change `ServerWorld` just for this, and I don't want a fixed sleep either. My plan is a private helper that reads the non-public `mSessions` list by reflection and counts the sessions that are non-null and have a `Role`. It returns true when that count is exactly 1. Each test waits on it with `mGame.FramesUntil(AloneOnline, 60)` before it acts, and asserts the result, so a session that never goes away fails the test clearly. Sessions that are null or have no role yet are not counted. The reflection depends on the field name `mSessions` and on it being a `List<GameSession>`. If that field is ever renamed or retyped, the cast or the field lookup will fail.